When the current profile is deleted, another loaded profile becomes current for the rest of the session. After a restart, though, the monitor comes back with a different current profile. The profile picked on delete should stay current across restarts, because users expect that choice to stick.

After the rows are removed and the connection is closed, the delete path drops CurrentProfile from profileList. It then assigns the first remaining entry straight to NativeCurrentProfile and calls Select(true) on it. That assignment only changes the in-memory object. The monitor's own row, which probably records the active profile and is read at the next start, is never updated. So a restart restores something other than what the user saw become current. Instead of the bare assignment, I want to go through SetActiveProfile with the first remaining profile's ProfileID. That is probably the same path a normal profile switch uses, so it should write the monitor's row as well.

I still need to check that SetActiveProfile also sets NativeCurrentProfile. Select(true) runs on it right afterwards. I also need to confirm that it does not re-enter anything that expects the deleted profile to still be there. The last-profile case stays broken: FirstOrDefault returns null, and reading ProfileID throws after the rows are gone. The comment should say that honestly. A test should add a profile to one monitor and delete it as current, then record the new current name. It should then open a fresh observer and assert that the same profile is current.